The generated validation checks in the NSX policy model classes cast their numeric bounds to the property type, for example (long)8860 or (long?)108. The casts add nothing and clutter the code. I want plain integer literals, with validation behaving exactly as it does now.

Validate() in this model checks MaxSegmentSize against an upper bound of 8860 and a lower bound of 108, but only when _flagMaxSegmentSize is set. Both bounds are written as explicit (long) casts on int literals. C# already widens an int constant to long when it is compared with a long, so the casts do nothing. In the sibling model, where the property is long?, the lifted comparison against a plain literal also behaves the same as before, and null still compares false in both directions. Dropping the casts therefore leaves every result unchanged. The messages and member names stay exactly as they are.

Other generated models probably follow the same pattern and need a look so they stay consistent. Existing tests should still pass unchanged. A focused test could pin down that 108 and 8860 are accepted, 107 and 8861 are rejected with the current messages, and that no errors appear when the flag is unset.